The generated Render type declarations, ShaderValueParameterType among them, reference EbxClassMetaAttribute, GuidAttribute and HashAttribute through the global namespace. They should resolve the attributes wherever those types actually live, so the SDK builds cleanly, with the same metadata values kept on every type.

Today ShaderValueParameterType carries its class meta, GUID and hash through names forced to the global namespace with the global:: qualifier. That only binds if the attribute types are declared at global scope. The need probably arises because they sit in a namespace such as Sdk (one sibling file already has a using for Sdk), so the qualified names stop resolving. I am dropping the qualifier and writing the plain names. Inside namespace Sdk.Ebx, lookup walks Sdk.Ebx, then Sdk, then global, plus any using directives, so this binds wherever the attributes live. Adding a specific namespace path would repeat the same fragility.

The argument values must stay exactly as they are: 16517, 4, 4, "Render", the GUID string and 2009339693. The same edit is needed in every generated type that uses these attributes, including the other Render classes and enums. Base-class references written as global::Sdk.Ebx.* are full paths and stay as they are. A test should reflect over ShaderValueParameterType and check that all three attributes are present with unchanged values.